The Branch/Division/Item grid breaks when an item row refers to a division ID that has no matching Division record. The whole list comes back empty, and the page then crashes on reload instead of showing anything. The grid should still list those items, with the division name left blank. A failed fill should show an empty grid without crashing. After a reload that returns fewer rows, the grid should open on a page that still exists. The current data should stay in session so later postbacks can use it.

In FillGrid, the two DataRelations are built differently. The Branch relation passes false, so it creates no constraints. The Division relation leaves that argument out, so it builds constraints. Any BranchDivisionItem row whose divisionid has no Division row makes Relations.Add throw. The catch swallows the error and FillGrid returns null. The caller assigns that null to dgItem.DataSource and then reads dataview.Table.Rows.Count into Session["SessiondsSELECT"]. That throws a NullReferenceException, so one orphaned row takes down the whole page.

I'll pass false to the Division relation as well, matching the Branch one. That keeps orphaned rows, and their division name lookup simply finds no parent, so the name stays empty. The other choice is to filter or join the orphans away in SQL. That would hide items users probably still need to see, and it would make the two relations behave differently for no clear reason. The code comment above the relations needs rewriting, because it describes the old throwing behaviour.

Even with that fixed, FillGrid can still fail for other reasons and return null. So I'll treat a null dataview as 0 rows when setting SessiondsSELECT. I'll also store the dataview in Session["Data"] after binding. Other handlers probably rebind from it on paging, but that still needs a look.

There is a second problem. BranchDivItPgIndex is left over from an earlier, possibly larger result set, so it can point past the last page. When RowCount is above 0 and the saved index is greater than (SELECT - 1) / RowCount, I'll clamp it to that last index, but never below 0, and write it back to session. With 0 rows and a RowCount of 1, the expression gives -1, so the Math.Max call matters. When RowCount is 0, meaning no navigator has been used yet, I skip the check and avoid dividing by zero.

Tests should cover four cases. An item with an unknown divisionid should appear with an empty division name. A forced FillGrid failure should give 0 rows and no exception. A saved page index past the end should be clamped to the last valid page. An empty result should reset the index to 0.